Comments in the test suite refer to the program's assemblies by bare numbers such as (005), which tell a reader nothing unless they know the numbering. The comments should name the assemblies or components directly, so that the tests read on their own.

In the licensing tests, two comments refer to parts of the program by number. The constructor's comment says the engine is built as LicensingEngineBootStrapperMiraNeoDesktop (005) builds it. The summary of StartController says the controller starts as LicenseChecker (005) starts it. A reader has to map 005 to an assembly somewhere else before the sentence makes sense. For the bootstrapper the class name already says enough, so I drop the number. For LicenseChecker I put MiraNeoDesktop in its place, since that names where the checker lives. The code itself does not change, only the wording of the comments.

The same bare numbers appear in other test files. In the 3D rendering tests, 002, 014 and 038 become ViewOpenTK, VolumeDataSimpleRenderer3D and VolumeViewControlLibrary. In the setup tests and shot mode tests, 031 becomes MiraNeoGuiBasic and 015 becomes MiraNeoShotMode. In the access point tests, (056) is dropped after AccessPointRPCClient. I should still search the rest of the test project for leftover parenthesised numbers. No test needs to change, because behaviour stays the same.